The helpers that import code uses to build steel sections live in a module called InterfaceAdditionalFunctions. That module's name suggests UI glue, but it holds section math and copy routines: addConcreteSectiontoNonhelical, CalculateSteelbeamPipe, steelBeamPerimeter and copyPositionedSteelBeam. Callers in the FHWA importer, the Dingo importer and the section classes (ConcreteRecSec, SteelVarSec) depend on it, which makes the code harder to navigate and ties model code to an interface-named module. These helpers should be reachable under a name that says what they are about: steel beams and sections. Every caller should use that name, and behaviour should not change.

Right now, the FHWA section builder turns each pile type into one or more ConcreteSection objects, and every result goes through InterfaceAdditionalFunctions.addConcreteSectiontoNonhelical before it is added to the sections list. Those types include SH, SPC/SPO, BC/MI, FC, SP, AC, SC, CMP, OC, CC and the default case. The same wrapping happens in AddConcreteSectionsToSections for the list-returning builders (T, M, ST) and in the catch fallback. Elsewhere, pipe geometry is filled in through InterfaceAdditionalFunctions.CalculateSteelbeamPipe. ConcreteRecSec and SteelVarSec compute perimeters with InterfaceAdditionalFunctions.steelBeamPerimeter. ConcreteRecSec also clones beams with copyPositionedSteelBeam.

The problem is where these routines live, not what they do. They are steel-beam and section utilities, and they sit in a module whose name points at the interface layer. Anyone reading the section classes has to guess why perimeter math comes from there. I want them grouped under SteelBeamHelpers so the dependency reads honestly.

The most direct approach is to move the routines into a SteelBeamHelpers module with the same signatures and retarget every call site. I could instead leave them in InterfaceAdditionalFunctions and add forwarding wrappers, but that keeps two names for one thing and leaves the misleading dependency in place. Renaming InterfaceAdditionalFunctions wholesale would be wrong too if it still holds genuinely interface-related code, and I still need to look at what else it contains. So I retarget each qualified call to SteelBeamHelpers.

The move has to keep behaviour exactly, because the call sites rely on specific semantics. In this file, a Nothing section is skipped by the IsNot Nothing guards. The SP case is the exception: it passes drillSection without a check, so addConcreteSectiontoNonhelical must still behave as it does now when given Nothing. AddConcreteSectionsToSections still throws if the list itself is Nothing. The CMP case sets H to the inner diameter before wrapping, and FC adds a second grout section scaled by 2.75. None of that logic changes. Only the qualifier on the helper call does.

Beyond this file, I also update the pipe builders in the FHWA importer and the Dingo importer, the perimeter and copy calls in ConcreteRecSec and SteelVarSec, and any other callers the project contains. A full-solution search for "InterfaceAdditionalFunctions." tells me which references remain. It also tells me whether the old module keeps anything at all. One comment in the FHWA pipe builder still says "using the InterfaceAdditionalFunctions method" and is worth correcting once the routine moves. Access modifiers matter as well. ConcreteRecSec is Friend, so the new module needs at least the same visibility as the old one for these members.

For testing, the build itself catches missed references. Beyond that, I want a regression test that builds sections for a representative set of pile types and compares the results with what they were before the move. It should check the section count, H and A for the FC grout section, and the CMP inner-diameter H (for example, D 12 and tP 0.25 giving 11.5). A perimeter check on ConcreteRecSec with a positioned beam should confirm it still takes the larger of the rectangle and beam perimeters. A clone check should confirm that copied PositionedBeams are independent copies.